Configuration validation currently reports every blocking problem as a generic error, so users and tools cannot tell which findings stop a configuration from being activated on the system. For example, an XmxDynamicDualChannel missing its X or Y single-channel slot, or with mismatched high-pass filters, should be flagged as blocking activation. Such findings should be reported at an activation-specific severity that clearly marks them as preventing activation.

The dual-channel validation rules build an array of IValidationRule instances. The not-null checks on XSingleChannelSlot and YSingleChannelSlot, the not-null checks on each slot's Object (guarded so they only run when the slot itself is present), and the EqualsValidationRule comparing the HighPassAnalogFilter of the two input channels all use ValidationResultLevel.Error. The meaning the project wants for these findings is "this configuration cannot be activated," and a plain Error level does not state that. I switch each of these rules to ValidationResultLevel.ActivationError. The predicates, selectors and guard conditions stay as they are. Only the severity changes, so the rules fire under the same conditions as before.

This has to be applied consistently, not just here. The same reclassification belongs in the other rule sets, validation attributes and ValidateProperty calls that currently use Error for blocking problems. Warnings, such as the StringLengthValidationRule on node names, stay warnings. I still need to check every consumer that filters or counts by level: anything testing for Error alone would silently miss these results. A test should confirm two things. First, a dual channel with a null slot, or with mismatched HighPassAnalogFilter values, yields a result at ActivationError. Second, the object-level rules still do not run when the slot is null.